Newer code asks the container for the app settings through the IAppSettings contract from BRITEVEX.Contracts.Settings. Today the existing AppSettings class does not provide it. AppSettings should serve that contract too, backed by the same stored settings, so both old and new callers see one consistent set of values.

Today AppSettings is a plain class. Its constructor takes an ApplicationSettingsProvider and pulls each stored setting into a SettingProperty field, such as FirstRunDate, LastLoginDateTime and PreviousLoginDateTime. It keeps no reference to the provider, so it cannot reach settings it has no field for. The contract wants SYDENOR.Common.SettingProperty values, some of them for settings this class has never held, SecureGuid for example.

Putting the contract implementation in a second partial file keeps this file almost untouched. That only needs the class to become partial and the constructor to store the provider in a _provider field. Later lookups by name then hit the same provider the existing fields came from. I prefer this to a separate adapter type because the registration can expose the one singleton both AsSelf and As IAppSettings, so there is never a second copy. A test should check that a value written through the interface shows up in the stored setting, and that a stored change flows back the other way.